The six settlement entries in the Financial Center (consignment, car, re-consignment, outsourcing, pick-up fee and handling fee) have no screen behind them today, so choosing one does not open its settlement view. Each should open the settlement submission screen with the matching document tab already selected. That way finance staff land straight on the list they picked, instead of switching tabs by hand.

The `contentUIs` dictionary maps each `EnumFunctionUIType` to a factory that builds its content control. Under the "#21 结算" comment there is no entry yet, so none of the six `Manager_FinancialCenter_*Concluded` types resolves to a control and the menu items probably do nothing. The settlement control `UCSubmitConclusionContrns` already holds all six document types as tabs. So I would rather not create six separate controls. I am giving it a constructor that takes the function type and clicks the matching tab: re-consignment to tab 2, handling fee to tab 3, car to tab 4, outsourcing to tab 5, pick-up fee to tab 6, and anything else, including consignment, to tab 1. Each dictionary entry then builds that control with its own type, and the lambda gives a fresh instance on every open.

There is one edge case. For consignment the constructor clicks nothing, because tab 1 is the default. I still need to check that the parameterless constructor already loads the tab 1 query and sets its check type, or that view could open empty. A test should build each of the six entries and confirm the resulting control has the expected tab active and its check type set. It should also confirm that the existing entries, such as `Manager_FinancialCenter_LinePrice`, still resolve as before.